The method that loads Adobe Connect classroom users for an OnlineClass_ID closes its data reader and connection only after all rows are mapped. When a row fails to map, both are left open and the connection leaks. They should be released every time, whether or not mapping fails.

Right now the method opens `cn`, calls `cmd.ExecuteReader()`, loops over the rows, and builds an `AdobeConnectClassRoomUsers` object from each row. Most columns go through a DBNull check and a `Convert` call. `reader.Close()` and `cn.Close()` run only when the loop finishes normally. The existing comment already admits that an exception while mapping leaves both open. A failed conversion would do it, and so would a missing column name. The connection then probably stays out of the pool until it is collected.

I'll declare the reader as null, run `ExecuteReader` and the loop inside a try, and close both in a finally block. The null check on the reader matters because `ExecuteReader` can throw itself, and in that case only `cn` needs closing. Nesting `using` blocks would also work, but try/finally keeps the current structure and the explicit `Close` calls. The return value and the mapping stay the same. I'll update the comment to match. A test should make mapping throw and then check that the connection state is Closed afterwards.